In the settings dialog, pushing the effects or voice slider to its top level leaves the sound wrong: the step that reaches level 10 plays no preview and does not apply the new volume. Holding the knob past the end may also apply a level above 10. Each step up to 10 should be heard and applied, and nothing beyond 10 should be.

When the knob passes `max`, the dialog increments `Option().se` (or `voice`) and then, before the clamp, plays the preview only if the new value `!= VolueMax`. So the step from 9 to 10 skips `CommonSE.SetVolume` and the SE001 preview, and the voice path skips `OptionVoicePlay` with SE007. The stored level ends at 10, but the effects volume stays at the level-9 value. The condition also looks wrong the other way. If the branch runs again while the level is already 10, the value becomes 11, passes `!= 10`, and probably gets pushed into `SetVolume` before the clamp brings it back.

Testing `<= VolueMax` fixes both cases. Every level up to and including 10 is previewed and applied, and 11 never is. Moving the sound after the clamp looks tempting, but then a held knob would replay the preview every frame at 10. I change effects and voice the same way and update their comments. A test should start effects at 9, hold the knob beyond the bar's end for several frames, and check each frame that `m_volume` is 1 and `se` stays 10.